In the fill pattern dialog, a value typed straight into a grid cell, such as a line's angle or spacing, is not reliably taken into the pattern once the user moves to another cell. Picking a different target from the target list when editing a pattern also does not reliably update the dialog, so it may not offer to write the pattern to that other target. Typed cell values and list choices should take effect as soon as the user leaves the cell or makes the choice. The tests should drive the grid and lists the way a user does, not call the handlers directly.

Today FillPatternForm updates its grid values from gridView_CellValidated, hooked only to CellValidated. The origin cell takes its value from the point entry dialog that gridView_CellContentDoubleClick opens. The target and orientation combos are watched only through TextChanged. My creation test hides the gap: it double-clicks the Angle cell, types 30 into the point dialog's tbxA, then calls gridView_CellValidated itself. That never shows what happens when someone types in a cell and tabs away. Likewise, the edit test never touches targetCombo.

For the grid, I'll also hook gridView_CellValidated to CellEndEdit, so that leaving an edited cell always runs the same update path. I'd rather reuse the existing handler than write a second one, so the parsing and unit handling stay in one place. The cost is that the handler can run twice for one cell, once on validation and once on end of edit. I still need to check that gridView_CellValidated only recomputes from the cell's current value and doesn't accumulate anything. For the combos, I'll hook orientationCombo_TextChanged and targetCombo_TextChanged to SelectedIndexChanged as well. That way, choosing an item by index reaches the same logic even when it doesn't come through as a text change. Here too, a repeated call has to be harmless.

The creation test will now use the point dialog only for what it is suited to. It double-clicks the Origin X cell, enters 2 in tbxX and confirms. It then types 30 into Angle and 0.25 into Spacing through BeginEdit and EditingControl, moving CurrentCell on each time so the edit is committed, and finally moves back to Origin X. The assertions pin the result: angle π/6, Offset 0.25/12 and Origin.U 2/12. The division by 12 probably reflects inch input stored in feet, and it only holds if useMetric is off in the test setup, which I should confirm. GridCount must still be 1.

The edit test will select Model in targetCombo with FindStringExact and record whether createButton becomes Visible. It then switches back to Drafting before setting the rotation to 90 and pressing modifyButton. The Visible check has to happen inside the dialog callback, so I'll capture it in a local flag and assert it after AddIn.Run. The existing check that the Lines pattern ends up rotated to π/2 confirms that switching back to the original target still leaves modify working on that pattern.